CPortal, like several other scripts in the project, carries boilerplate that adds nothing: an empty public constructor and `base.transform` where plain `transform` means the same thing. This clutters the code. The class should read like the other MonoBehaviour scripts, with identical behaviour in hiding and scaling the portal.

CPortal has an empty public constructor. It does nothing the compiler would not generate anyway, and Unity component classes should not rely on constructors in any case, since initialization belongs in Start. The class also writes `base.transform.localScale` in hidePortal and in the scale-up branch of Tick. CPortal doesn't appear to define its own `transform`, so `base.` is just noise. If CPortal itself did hide it, dropping `base.` would change which member is used, so I'll confirm that before relying on it.

The cleanup is to delete the constructor and write `transform` directly. I'm leaving the explicit `base.Start()` call alone: that one really dispatches to the CObject override and has to stay. The same tidy-up is probably worth doing in CFlipper, Motorcycle_Fake and Motorcycle_Controller so the scripts stay consistent. No test is needed beyond checking that the portal still hides at zero scale and grows to `Vector3.one * outScale`.